On shared installations, another PC can update the master files or the DPC master in the shared folder, and this client has no reliable record of when it last read each one. Each file should be reread only when it has actually changed. A leftover debug message box, "きた", also pops up after the DPC master loads and should go away.

While ReadMasterRezeptFlag is 1, the load form calls ReadDPCMaster and then shows MsgBox("きた"). That is a debug leftover, so I delete it. The update-check timer compares each name in ER3_NetFiles against a stored last-update time through FileLastUpdateCheck. For that to work, the master loop has to stamp each file right after System.IO.File.ReadAllLines. I stamp after the read, not before, so a read that throws does not mark the file as fresh.

I derive the name with Mid(MstPath, Len(MainFolder) + 1). This assumes MstPath is MainFolder plus the exact name listed in ER3_NetFiles, and I still need to check the casing there. For the DPC master I pass literal names instead. The path is built as "B.CSV", but the timer matches "DPC" & UseDPCMaster & "A.csv" and "B.csv", so deriving the name from MstPath would not match. I stamp both A and B after B is read, because the timer reloads them together.

A test should show that no reread happens right after a load, and that one happens after a file's timestamp changes.